The data-access classes build their modifier queries as static fields using the short generic names Update<T> and Delete<T>, relying on a using directive to find the Meldanix.Data query builders. That short-name lookup is about to become ambiguous, or to pick the wrong type, once another type with one of those names is in scope. The result would be broken builds or queries bound to the wrong builder. Every one of these query definitions should keep resolving to the Meldanix.Data builders, with unchanged behaviour and generated statements, whatever else is named Update or Delete nearby.

Across this class, the fields that hold modifier queries begin their fluent chains with a bare Update<T> or Delete<T>. Examples are _deleteActionPropertyQuery, _deleteUserFRomRoleQuery, _updateDefaultLBUserInstQuery, _updateOwnershipQuery and the group of lcstate deletes. The chain then continues with .Set or .Where, .Column(...), .Equals and .EndQuery, and the result is typed as IModifierQuery over a FenteLor table class. The code sits in namespace Meldanix.Core.Data, so those bare names only reach the Meldanix.Data builders through a using directive.

That lookup is weak. In C#, types declared in the enclosing namespaces (Meldanix.Core.Data, Meldanix.Core, Meldanix) are found before anything a using directive brings in. If a type named Update or Delete shows up in one of those namespaces, or in another namespace that is also imported, the short name either binds silently to the wrong type or fails with an ambiguity error. The same naming change reaches the medical-records, paperless-registration and plan-review data classes. So this is probably driven by a naming collision that affects the whole codebase, not a quirk of this file. I still need to confirm which type introduces the conflict.

The code suggests a few ways out. A using alias would not work, because C# cannot alias an open generic such as Update<>. I could alias each closed type, but that would mean one alias per table. Renaming the colliding type is outside this file and may not be my decision. I could prefix with global::, but that adds noise, and it only matters if something shadows the root namespace Meldanix itself. Writing Meldanix.Data.Update<T> and Meldanix.Data.Delete<T> at each use is explicit and local. It reads clearly, and it survives later additions to the imported namespaces. It only fails if something nested under Meldanix is itself named Meldanix, which seems unlikely. It is more verbose, but these are one-time static declarations.

The rest of each chain is left alone: the columns, the Equals/In placeholders, the And/Or joins and EndQuery. The field types stay the same. Only how the starting builder is named changes, so the generated SQL and the order of the placeholders should be identical. Placeholder order matters here because callers bind values by position. Documentation comments on some fields spell out that order, for example the new value first and then the key.

Beyond this file, the same qualification has to go wherever Update<T> or Delete<T> starts a query chain. That covers every data class touched by the conflict, including those that use a bare table name such as chartcodeflow or eplandoc rather than a FenteLor-qualified one. I should also search for other builders that start chains the same way, such as select or insert entry points. If they share the namespace and a name that could collide, they may need the same treatment. I also need to check that no using directive can be dropped now, and that nothing else in this file still relies on the short names.

For verification, the first check is simply that the solution compiles with the conflicting type present. Beyond that, a test should build a few of these static queries and compare the SQL they produce and their parameter order against the expected text. Good candidates are a two-column update like _updateDefaultLBUserQuery and a keyed delete like _deleteLCSTateUserPrivQuery. That pins down that the qualified name reaches exactly the same builder as before. It also catches a type-initializer failure, which would otherwise only appear the first time the class is touched at runtime.